Parking at a level's end point only counts for some car headings. Depending on how the car's and the spot's yaw angles wrap around 0/360, a car that is clearly lined up never fills the parking bar. Also, once a level is parked, the parked state carries into the next level. Parking should register whenever the car is aligned, and each level should start unparked.

Right now eangle is the raw difference of two eulerAngles.y values, each in 0–360, so it can fall anywhere in (-360, 360). The alignment check accepts a band just above 0 and a band just below 360. When the car sits slightly clockwise of the spot across the wrap, the difference comes out near 0 but negative, or near -360, so a lined-up car can read outside both bands. I'll add 360 and take the result modulo 360. The raw difference is always above -360, so the sum stays positive and C#'s float % lands in [0, 360). That way the existing bands stay valid. Mathf.DeltaAngle is the other option, but it gives a signed range, so I would have to rewrite the bands too.

VariableManager.CarParked is static, and this script only ever sets it. Controller.Start is taking over clearing it, and Controller.Update is starting to use it to call LevelComplete once, so the comment here should say that. A test should park at heading 357 and check that the bar is about half full partway through, then that the level-complete popup appears and 100 coins are credited.